The GATT service page is out of step with the current view models. It casts its binding context to the old service page view model type, and it treats selected list items as table cells with a UUID. As a result, the "update all characteristics" action and tapping a characteristic to open its detail page do nothing. Users also have no visible control for refreshing the characteristic values by hand.

Right now one branch of the page's update logic casts BindingContext to BleGattServicePageViewModel. It then runs UpdateAllCharacteristicsCommand, and the call uses the null-conditional operator. If the binding context is really a BleGattServiceViewModel, the cast gives null and the command is skipped without any error. OnItemSelected has the same problem: it casts e.SelectedItem to GattCharacteristicTableCell and reads item.UUID. The list probably binds to characteristic view models now, so the cast gives null and the handler returns early. The fix is to cast to BleGattServiceViewModel and to BleGattCharacteristicViewModel, and to pass item.Id as "CharacteristicUUID" when navigating to Settings.BleGattCharacteristicPage. I still need to check that Id on the characteristic view model holds the same UUID value that the characteristic page expects under that key.

For the manual refresh, I'll put an "Atualizar" button in the horizontal header, next to the configuration and device name labels. I'll wire it to the existing Button_OnClicked handler instead of writing a second refresh path, so both routes run the same logic. NavigateToPageAsync and DeselectItemAsync come from the new BasePage and ListView extension, so the page has to derive from BasePage and import the util namespace. A test should check that selecting a characteristic navigates with its Id, and that tapping the button runs UpdateAllCharacteristicsCommand.